The Cognos server settings class has a public field named MapSchemeFrom, yet the XML attribute it maps to, and its documentation, say "mapSchemaFrom". The misspelling spreads into the config form, which reads the field to set its radio buttons, and the same project has other typo'd names. I want the field named consistently with the attribute it represents, so people can find it by searching and the name stops looking like a separate "scheme" concept.

The field carries [XmlAttribute("mapSchemaFrom")], defaults to PACKAGE, and is filled in the load routine from the same attribute name. The default there is MODEL when ver == 3.0m and PACKAGE otherwise. It is then copied onto another server instance in the clone-style block. Only the C# identifier is wrong. The serialized attribute name is set explicitly, so renaming the field to MapSchemaFrom leaves the XML format alone, and existing config files still load. I am not adding an alias or a [XmlAttribute] change, because the wire name is already correct. A compatibility property for the old name only makes sense if some outside assembly binds to MapSchemeFrom, and that still needs a look.

Every reference has to move together. That means the three places in this class and the Cognos config form, which compares server.MapSchemeFrom with "package" to check the radio buttons. I am fixing the neighbouring typos at the same time, such as msfModelRadioButon, msfPackgeRagioButton, fdlSubFoldersIdex and fdlSearchPahtColumn, plus fdlPahtColumn in the MicroStrategy form. The UI test looks controls up by name string, so "msfModelRadioButton" must change there too, or it fails at runtime and not at compile time. A test should round-trip a server element with mapSchemaFrom="model" and check that the value survives both loading and copying.